In the test host's scenes, art that the game code loads from its Resources folder, such as the room-cleared box frame and the settings panel pieces, has no screen-sized dimensions. Layouts and taps then go wrong. That art should be as large as it is on a real screen.

The scene table can already give placeholder art a realistic size through Size, but only for textures handed to it directly. Some art is never handed over. The game loads it by path from the InGameGUI Resources folder, taking the RD set when the screen is wider than 480 and otherwise the LD set. The room-cleared box's Debrief/frame, the settings backdrop, its panButton and the msgboxPanel are such art. Their sizes feed the GUI rects, so clicks aimed at their middles probably miss. I'll add a public Sized helper next to Size. It loads the texture with the same RD/LD rule and sizes it. It has to be public because the room builder needs it as well. The level select scene sizes the debrief frame, and the room builder sizes all four pieces as fractions of Screen.width and Screen.height.

The Screen.width > 480 rule must match the game's own loader exactly, or the sized texture would be a different object from the one drawn. Because Sized reads Screen.width at build time, the tests set the screen before building. Tests should open the room-cleared box and the settings panel and tap their drawn buttons by the middle of their rects.